The module tree service, along with the permission service and its controller, is full of needless ceremony. A value is stored in a local like `result` or `destNode` and then returned on the next line. There is a redundant `(IEntityQuery)` cast around `QueryFactory.Create`, and some values are copied into locals only to be tested once. This noise makes simple methods harder to read. I want these bodies tidied into direct returns and direct conditions, with behavior exactly unchanged.

In this service, `GetNodeByFullCode` builds a query with an explicit `(IEntityQuery)` cast around `QueryFactory.Create(typeName, "default")`. It stores the selected `ModuleTree` in `destNode` and then returns it. `GetEntityList` and `GetEntityListCount` put the base call's value into `result` and return it. `IsExistByFullCode` keeps the node in a local only to compare it with null. None of these locals is used twice or inspected, so returning the expression directly reads better and changes nothing. I'm dropping the cast on the assumption that `Create` is already typed so that `AddCondition` works on it and `SelectEntity<ModuleTree>` accepts it. The compiler will confirm that. If `Create` returned something looser, the cast would have to stay.

The same pattern shows up next to this code. The generated explicit interface wrappers for `IModuleTreeService` and `IPermissionService` each assign to `result` and then return it, and the controller does this too. In the permission service, `GetPageAuthActionList` copies `pageInfo.Actions` into an array, and `ActionDemand` keeps the `PermissionAssert` outcome and `authItem.Label` in locals that are each read once. Looping over `pageInfo.Actions` directly is equivalent as long as the loop body never changes that collection, and it only writes to `authKey` and `list`. I'll tidy all of these together so the style stays consistent. No new test is needed. The existing tests for existence checks, list and count filtering by status and tag, and page action lists should keep passing unchanged.